In the settings dialog, the clipboard size for diagrams cannot be entered properly. After ticking the option to use a default size when copying to the clipboard, typing a whole number such as 480 into the width box does not give 480. Letters and a decimal separator typed along the way should be ignored, and the number should still be there on the next start after confirming with OK.

In `NumericTextBox.OnKeyPress`, a typed digit only counts as allowed when `AllowDigits` is true. The name reads like "fractional digits allowed", and a field meant for whole numbers is probably set up with `AllowDigits = false`. That setting rejects every digit, so the box accepts nothing useful. The decimal separator is gated separately, by `FractionalDigits > 0`. I am making `AllowDigits` mean what its name suggests: whether the decimal separator is allowed at all. Plain digits will always pass. The separator will need both `AllowDigits` and a `FractionalDigits` other than 0, with -1 meaning any number of places. I am updating both doc comments to match. I am not renaming the property, because existing designer settings probably use it, and keeping the name means those settings need no change. Other `NumericTextBox` uses that rely on `AllowDigits` or on `FractionalDigits` values still need a look, so their behaviour does not shift without anyone noticing.

The test should type through the real message path rather than by setting `Text`, so that `OnKeyPress` actually runs. I will send WM_CHAR (0x0102) through `WndProc` for "4x8,0". The letter must be rejected, and with whole numbers the comma must be rejected too, leaving "480". Whether the comma is the decimal separator or the group separator depends on the culture, and it should be rejected either way. The test then clicks OK and reads `Einstellungen.config.xml` back through `LoadFromFile`. It checks that `Diagramme.WidthCopyClipboard` is 480, which pins down the save path and not just the text box.